Some vector subtractions in the CAD geometry helpers are wrapped in redundant parentheses, which trips style analyzers and adds noise when reading the segment-merging code. Clean these up so the code reads plainly, with no change in behaviour.

In the collinear-segment grouping inside CadGeometry, both the seed segment's direction and each candidate's vector are computed as a flattened end minus a flattened start, and each subtraction is wrapped in parentheses. The parentheses serve no purpose: the whole right-hand side is one binary expression, so dropping them cannot change evaluation order or the resulting XYZ. The zero-length check against 1.0e-8, the Normalize call and the 0.995 dot-product threshold stay as they are.

The same redundant form appears in CadPlacer where a direction is taken from two points, so I tidy that one too to keep things consistent. In FamilyCatalog I also drop the null-forgiving null in the switch and make the local FamilySymbol nullable, since the code already checks symbol against null afterwards. No new tests are needed. The existing tests for grouping collinear segments and for the placer should pass unchanged, which confirms the cleanup is purely cosmetic.